The WebSocket request transfer can have more than one request waiting for a reply at once, but nothing checks that each reply goes back to the caller that sent the matching request. If replies were ever handed to the wrong callback, or to the same one twice, callers would quietly get another request's answer. I want a test that sends two requests back to back over a real WebSocket connection, keeps both waiting, and then confirms each callback gets its own reply in the order the requests went out. That would catch any future change that breaks this matching.

`WebSocketWebRequestTransfer` exposes `SendAsync` with a per-request callback and a `Timeout` on `HttpRequestArgs`. It also has `Open`, `OnOpenSuccess` and `HandshakeTimeout`. A WebSocket carries no request ids, so the transfer probably matches replies by keeping its pending callbacks in order and giving each incoming text message to the oldest one. I still need to look at how it stores them. Either way, the useful check is from the outside: two requests waiting together, two replies, each going to the right callback.

A mock would not prove much here, because the matching happens where real frames come in. So I'll run a small WebSocket server on a loopback `TcpListener` bound to port 0 and read the chosen port from `LocalEndpoint`. It reads the upgrade request up to the blank line and pulls out `Sec-WebSocket-Key`. It builds the accept value from SHA1 of the key plus the standard GUID, then writes back a 101 response. This only needs enough of the protocol to get through the handshake.

The key point is the timing. The server has to read both client frames before it writes any reply. Otherwise the first request might be answered before the second is sent, and the test would only ever see one request waiting. Client frames are masked. Since "first" and "second" are short, the 7-bit length is enough and there are no extended length bytes. The server reads the four mask bytes plus the payload, looping on `Read` until it has them all, unmasks by XOR, and decodes. It then replies to each one with an unmasked text frame (`0x81`) holding the original text with "!" appended. That makes each reply clearly tied to its request. If the callbacks got crossed, "first" would receive "second!" and the test would fail on the value, not just on a timeout.

After writing, the server sleeps for a moment before closing the socket. This keeps the connection open long enough for the client to read both replies, so a close does not race with delivery. On the client side I set `HandshakeTimeout` to 5000 and wait on a `ManualResetEvent` set in `OnOpenSuccess` before sending anything. Each callback completes its own `TaskCompletionSource`. I use `TrySetResult` so that a second call on the same callback does not throw inside the transfer. Every wait has a limit, so a hang shows up as a failed assertion and not as a stuck run.

The test checks that both requests get an answer within the wait, that the first callback receives "first!", and that the second receives "second!". The listener is stopped in a `finally` block so a failed assertion does not leave the port open. No production code needs to change for this. It is a guard on how the transfer already behaves.